Unit path computation in Navigation misbehaves when a coordinate is processed again. The saved previous path coordinate for an updated neighbour comes out as the new value instead of the old one. Revisiting a tile that holds a priority- or secondary-team actor adds it to the unit lists twice, and can throw on a duplicate key. Recomputation should keep accurate previous values and unique unit entries.

In the branch that updates an existing neighbour, the code copies `currentPath.neighbours[num]` into `value`, sets `value.pathCoord` to the new coordinate and writes it back. Only after that does it record `currentPath.neighbours[num].pathCoord` into `dictionary` when the key is missing. So `dictionary` gets the new coordinate, not the one that was there before. `dictionary` probably exists to remember prior state so it can be restored later, which makes the current value useless. The simplest fix is to move the record step ahead of the overwrite. Then the first time a key is seen, its original `pathCoord` is captured, and later updates for the same key leave that first record alone.

The actor loop has a similar problem. A coordinate can be reached more than once, and each visit calls `dictionary2.Add` / `priorityUnits.Add`, or the secondary pair, with no check. That duplicates list entries, and `Dictionary.Add` throws if the key already exists. I'll guard on whether `priorityUnits` or `secondaryUnits` already contains the key and skip both adds if it does. That way `dictionary2`/`dictionary3` only mark entries added in this pass, and an entry that was already present doesn't get tracked as new. The `break` behaviour stays as it is. Tests should check that the saved coordinate equals the pre-update value, and that revisiting a unit tile neither throws nor duplicates entries.